Importing a model into Revit brings in pipes, ducts and steel, but none of its planes: walls, floors, ceilings, general planes and free-form planes are all dropped. They should come in as Revit elements. Walls should be real walls on their base lines. The other planes should be placed, sized and turned to face the right way, with the scanned texture when textures are on. Any plane that can't be made should be reported by name. Plane behaviour should be set in the "Plane" section of the ini file with DefWallWidth, ConvertAsBox and LoadTextureForPlane. Folder settings left empty should fall back to sensible defaults instead of breaking family creation.

Right now the import calls ImportPipes, ImportDucts and ImportSteel and then stops. The plane side of the project is probably already there: PlaneData, the plane file list m_pPlaneFiles, m_hPlaneElements, CopyPlaneFamily and the free-form family path helper. Nothing in this path calls them. LoadSettings also has weak spots. An empty FamilyPath stays empty. CreateFamilyPath is handed to SetCreateFamilyBasePath unchecked. Only TextureDestPath has a fallback, a "Textures" folder beside the model. I'll give FamilyPath a default of "Families" beside this assembly, and put "RevitFamilies" and "RevitTextures" beside the model file. That way a created family or texture never ends up somewhere odd. I'll also read the three new Plane settings, with DefWallWidth defaulting to 200 mm and the two switches on.

A plane is not a ConnectData, so the existing helpers don't fit it. PlaceFamilyInstance builds its point from data.RefPoint. SetElementComments reads data.RevitElement and data.Name. Copying either helper would be worse than splitting it. Each gets an overload that takes a plain XYZ location, or an element and a name. The ConnectData versions become thin wrappers, so pipes, ducts and steel keep doing what they do now.

Walls are built with Wall.Create, not as families. Their base points are projected onto the plane given by the wall's normal and origin, so the base line lies in the wall. The wall type should match DefWallWidth. If the project has none, I duplicate its first wall type and widen layer 0 until the total width fits. Height comes from LenV. Floors, ceilings and general planes use the GENERAL_PLANE family with the unit suffix, from the additional family path. Width, Height and Thickness are set on it. Thickness is DefWallWidth when ConvertAsBox is on and zero otherwise. After placing, I turn the instance so its BasisZ follows the plane's normal. Free-form planes need a family of their own, started from GenericModel.rft in the application's FamilyTemplatePath. If that template is missing I return null. The plane's name then goes into the not-created list instead of throwing.

Textures need care. A textured plane gets its own numbered copy of the family, so each can carry its own material. The texture is flipped when the normal points down (Z below zero) and then rotated by the plane's angle. When the turn is about 90° I swap U and V lengths so the scale stays right. The offsets go on the material unchanged. If the origin is missing, it falls back to BasePos1. A PlaneType that fails to parse becomes TYPE_PLANE_UNKNOWN, which still goes down the general-plane path.

Elsewhere, PlaneData's PlaneType needs to be written as InfiPoints4RevitWrap.PlaneType so the two meanings don't clash. The free-form and general-plane path helpers should use Path.Combine, because the new default folders carry no trailing separator. The test fixture writes the Plane settings. The example host points FamilyTemplatePath at the template folder and lists walls by their type name.

The tests should check the following. Wall W1 runs from the origin to 5000 mm on X, with 2700 mm height and 200 mm width. Floor F1 has 5000 by 4000 by 200 and faces up. General plane G1 faces -Y, sits at (0, 4000, 1000) mm and has its own family. Its rotated texture 1_90.png has width and height swapped, and its material has 1000 mm scale and 10 mm offset. FF1's family file appears under the created folder, and nothing is listed as not created. A second test runs without the template. There FF1 should be the only name listed, and only two family instances should exist.